Several tests duplicate the same MessagingCenter subscription boilerplate to capture alerts, and they record different strings: some only the title, some "title: message". I want one shared way for tests to collect the alerts shown, in a consistent format, so alert assertions read the same everywhere.

This test, which serves "not json" and taps Refresh, builds its own List<string> and subscribes to Page.AlertSignalName through MessagingCenter, recording only alert.Title. It then waits for the list to contain "Error". The log-out test copies the same subscription but records alert.Title + ": " + alert.Message. Both need Xamarin.Forms.Internals for AlertArguments. I'm adding a static Alerts() helper to the Server class. Each test already imports Server with using static, so the call needs no qualifier. The helper returns the list it subscribes and uses the richer "title: message" format, since that carries more information. With it in place, both test files can drop their Internals imports.

Switching format changes the assertion here. The error message text is probably not fixed, so instead of matching an exact string I wait for any alert that starts with "Error: ". That still checks the title without tying the test to the message wording. The log-out test keeps its exact "Save Button: Message" check. The subscription has to happen before the failing refresh, just as it does now, so no earlier alert is missed.